In the date picker's tumbler-sync logic, the parsed year, month and day are held in locals named istru4, istru1 and istru2. The names say nothing about what they hold, and the numbering is out of order. Anyone reading the month-capping and day-capping branches has to trace back each time to see which value is which. Please give these three values names that say plainly which part of the date each holds. The picker's behaviour must stay exactly the same. This is a readability cleanup only, so later fixes to the current-year and current-month limits are less error-prone.

The method reads the selected names from the three tumblers and strips the "日" suffix from the day, with similar handling for year and month. It then parses each into an int with Int32.TryParse. As the existing comment says, the initial value of 1 does not survive a failed parse, because TryParse writes 0. Those ints then drive everything below. If the year is the current year, the month list is trimmed to the current month, and a selected month later than now is clamped. Otherwise the twelve-month list is rebuilt when its count is not 12. If the month and year are both current, the day list stops at today, and a larger selected day is clamped to today minus one as an index.

The trouble is purely naming. istru4 is the year, istru1 the month and istru2 the day, and nothing in those names signals that. The conditions, such as istru1 == DateTime.Now.Month && istru4 == DateTime.Now.Year, read like puzzles. A future edit could easily compare the wrong one.

I'll rename them to yearNum, monthNum and dayNum. The Num suffix sets them apart from the string inputs yeardf, monthdf and daydf, and from any DateTime-style names. Every use must change together: the declarations, the three out arguments, the year checks in both branches, the month clamp and the SelectedValueIndex assignments, the combined current-month check, and the day clamp and day index assignment in the past-month branch. I'm deliberately not touching the logic. That includes the redundant inner year inequality in the else branch, the stray double semicolon after SelType, and the fact that a failed parse yields 0 rather than 1. Mixing behaviour changes into a rename would hide them from review. I'm also leaving yeardf, monthdf and daydf named as they are, to keep this change narrow.

Since these are method locals, nothing outside the method can refer to them, so no other code needs updating. I still need to check that no later line in the same method, beyond the part I'm editing, still mentions the old names. The compiler will catch any I miss, because the old names will no longer be declared.

A test should pin down that behaviour is unchanged. When the selected year is the current year and the month is past the current month, the month index clamps to the current month minus one. In the current year and month, a day beyond today clamps to today. A non-current year restores twelve months and keeps the selected month index.